The client's root namespace is still the old product prefix PELRETIX. The rest of the codebase is moving to the MU root: PELRETIX.Common, Define, Scence.Battle, UI.Base, Manager, Data.Net, Data.Config and the rest. The main talisman (seal) panel still declares itself under the old root. It also imports and fully qualifies types through that root. Once its neighbours move, it will stop compiling or will resolve against namespaces that no longer exist. The panel needs to live in the same namespace tree as everything else and still refer to the same talisman, totem and eudemon types. Behaviour must not change.

Right now the talisman panel file opens several using directives on the PELRETIX root: Common, Define, Scence.Battle and UI.Base. Its namespace is PELRETIX.UI.TalismanUI. Inside the class, a number of spots don't rely on those imports and instead spell out full names. The sorted pack list is a BetterList of PELRETIX.Data.Net.Talisman. The attribute-tips code reaches DBMgr through PELRETIX.Manager.DBMgr for both the single talisman lookup and the suit dictionary, and declares a PELRETIX.Data.Config.CTalismanCoordinates local. The strength-tip callback casts to PELRETIX.UI.Totem.WinTotemStrengthTip. The eudemon item window is cast via PELRETIX.UI.eudemon and passed PELRETIX.Define.EM_AttrItemType. The SelectItemCallBack signature takes a PELRETIX.Data.Net.Talisman. Even the closing comment names the old namespace.

The cause is simply the rename of the root namespace across the project. Sibling files in this same folder, TalismanStrengthItemView and TalismanSlotItem, are switching to MU.UI.TalismanUI. The models, such as BagModel under MU.Scence.Battle.Model, and other UI panels are also going under MU. If this file stays on PELRETIX, it sits in a different namespace from its own slot items. That probably breaks the serialized List<TalismanSlotItem> reference, and every fully-qualified PELRETIX path points at nothing.

I'll do a straight textual rename of the root segment: PELRETIX becomes MU, keeping every sub-path identical. One alternative is to drop the fully qualified names and lean on usings. For example, I could add MU.Data.Net and then write just Talisman. I'm avoiding that because the explicit qualification is probably deliberate. There may be another Talisman type, for instance a config-side or view-side one, and adding using MU.Data.Net could introduce ambiguity. Keeping the qualified forms and only swapping the prefix is the smallest change, and it keeps resolution exactly as before. A namespace alias would also work, but it would be out of step with how the sibling files are being converted.

The edge cases are mostly about consistency. Every qualified path has to map to a namespace that actually exists under MU, including lowercase segments like UI.eudemon and the misspelled Scence.Battle. Those misspellings must stay as they are, because the sibling files keep them. The using for Core.MVC and Core.Panel stays untouched, since Core isn't part of the rename. Some other files in the same sweep also change Core.MVC.Notifier to a using static and drop now-unused imports. This file has no such imports, so only the prefix changes here. I'll also update the trailing namespace comment so the next search for PELRETIX comes back clean.

Other things have to move together. The whole project has to compile under MU at once. That includes DBMgr in MU.Manager, the talisman net types, WinTotemStrengthTip, WinEudemonItemInfo and EM_AttrItemType. Any prefab or scene that stores script references by type name rather than by GUID still needs a look. Unity normally serializes MonoBehaviour references by script GUID, so the renamed class should keep its binding. Reflection or string-based lookups of "PELRETIX.UI.TalismanUI..." elsewhere would also need updating.

For verification, the key check is that the project builds with no remaining PELRETIX identifiers. The talisman panel should open and show equipped slots and suit attributes as before. The strength tip and the eudemon attribute window should still open from it, and the casts should succeed. That confirms the renamed types are the same ones the panel expects. A grep for the old prefix across the code is a cheap guard against stragglers.